Glyph selection guesses a pad's brand from substrings of its device name ("xbox", "sony", "switch" and similar). This is brittle and can show the wrong button prompts. Collapse brand-specific pad handling so that every non-keyboard, non-mouse controller is treated as a generic gamepad.

Today GetHardwareDefinition returns Undefined for a null controller and switches on the controller type to handle Keyboard and Mouse. For anything else it lowercases controller.name and checks it for substrings. "xbox" and "xinput" map to Xbox. "dualshock", "dualsense", "playstation" and "sony" map to PlayStation. "switch" and "nintendo" map to NintendoSwitch. Everything else falls through to Gamepad. The doc comment says pads are told apart by their names, and that is the fragile part: names vary by driver and platform, and a broad token like "switch" can match the wrong device.

I'm dropping the name sniffing and the doc comment, and removing the Xbox, PlayStation and NintendoSwitch members from the HardwareDefinition enum, so nothing can still pick them. The null, keyboard and mouse paths stay as they are. Every reference to the removed members, such as glyph tables, switches or serialized assets, probably needs updating, and I still need to check for them. Tests should pin three things: any pad name, branded or not, resolves to Gamepad; keyboard and mouse keep their own definitions; and a null controller gives Undefined.